The enemy helicopter controller is hard to read because of vague names. The waypoint cursor is a class-level field called `i`, so it looks like a loop counter. The alert code uses `gos` and `gos2` for its lookups, declared on one line and assigned on the next. The crash handler pulls a GameObject out of a Transform only to go back to its transform. I want the names to say what they hold and those detours removed, so the patrol and alert logic reads plainly. Runtime behaviour must not change at all.

The controller keeps its patrol position in a private int named `i`, starting at 1. Update moves the helicopter toward `way_points[i]` with Vector3.MoveTowards and measures the distance to the same point. The `wait_and_assign` coroutine yields one frame, increments `i`, wraps it to 0 once it reaches `way_points.Length`, and clears `stop_for_seconds`. Because `i` is a field and not a loop local, anyone reading Update has to go find where it lives and what it means. I'll rename it `way_point_index` everywhere it appears, which is the field declaration, the two uses in Update and the increment-and-wrap in the coroutine. The comment next to the `way_points.Length > 1` guard mentions "index i", so I'll reword it to say "the waypoint index" and keep its point that the index starts at 1 and wraps to 0.

The alert block runs when `alert` is false. It collects everything tagged "Enemy" into `gos` and everything tagged "enemy_soldier" into `gos2`, each declared on one line and filled on the next. I'll declare and assign each in one statement and call them `enemies` and `enemy_soldiers` to match their tags. One call, `go.GetComponent<enemy_heli_attacking>()`, is wrapped in extra parentheses before `.enabled`; I'll drop them, since they change nothing. The loop bodies, the component checks and the flags they set stay exactly as they are.

In OnCollisionEnter, after a hit on "water" or "sand", the code takes `bullet_fire_pos` from `enemy_heli_attacking` and reads its `.gameObject`. The local is called `fire_particle_is`, which is misleading because a field named `fire_particle` already exists. Then it goes back through `.transform` to get the position and rotation for the explosion. I could simply rename the local, but the round trip is the actual clutter. Since `bullet_fire_pos` is probably a Transform (the code calls `.gameObject` on it), I'll keep it as a Transform named `fire_pos` and read `.position` and `.rotation` directly. A GameObject's `.transform` returns its own Transform, so the values are the same. If `enemy_heli_attacking` were missing, both versions would throw a null reference at the same point, so that behaviour doesn't change either.

I'm leaving the field's type and initial value of 1 alone, along with the `> 1` guard, the `>=` wrap comparison and the order of statements in the coroutine. `way_point_index` stays private, so no other script and no serialized scene data can refer to the old name, and nothing else should need editing. I will check the rest of this class for any other use of `i` before renaming, to be sure none is missed. The public fields are untouched, so inspector values stay as they are.

There are probably no automated tests for this. A play-mode check should show that a helicopter with three waypoints visits them in the order 1, 2, 0, 1 and never indexes out of range. Hitting one helicopter should still alert every tagged heli and soldier. A crash into water or sand should still spawn the debris and put the explosion at the fire position.